The public method that returns the position, scale and rotation spinners to their neutral values is named `resettvalue`. It has a doubled "t", is not English and does not match the rest of the class. It should get a clear, correctly spelled name. Callers and comments that mention it must follow, and behaviour must not change.

Today `resettvalue` sets the spinners to their neutral values, with no offset, unit scale and no rotation. With those values `X_ValueChanged` gives back exactly `baseTransform`. It is called in two places: during setup, just before the `ctlPosizione.X` Minimum, Maximum and Increment values are configured, and in the frame-selection handler right after `baseTransform` is taken from `currentFrame.TransformationMatrix`. The comment in `X_ValueChanged` also names it when explaining why `enabled_xvchange` guards the handler. The name is just a typo-like abbreviation, so I'm renaming it to `resetValues` rather than adding a wrapper or keeping an alias. An alias would leave the misspelled symbol around for no gain.

Because the method is public, other files may call it. The project still needs a search for `resettvalue` so every reference is updated and the build passes. The body stays untouched. A test, if any, should confirm that selecting a frame still leaves the spinners neutral and that the stored matrix is unchanged while `enabled_xvchange` is cleared.